Opening a project through the file dialog does not behave like opening it from the recent-files menu: monitoring keeps running and the port, device and signal lists are not rebuilt for the new project. Every way of opening a project should load it the same way.

The dialog handler reads the project itself with _project.ReadFromXElement and then sets FileName. It skips LoadFromXMLFile, which the recent-file menu and the command-line "-url=" start-up path use. So the stop-monitoring and list-rebuild steps that the menu path gets are missing here. I am routing the dialog through LoadFromXMLFile and keeping its follow-up steps: select device 0, set the editor index and show the header toolbar. An empty DeviceCollection still throws at the index and lands in the same catch. The old comment promised that a failed load keeps the old FileName. I still need to check whether LoadFromXMLFile keeps that promise or sets FileName before reading.

In the main window, two comments no longer fit the reworked loading and lookup. The start-up comment says LoadFromXMLFile selects the first scheme for the editor. GetDiagByDiagId says it searches only the selected device. I am probably changing both methods elsewhere, so I am trimming those claims and will confirm the real behaviour before finishing. A test should open a file through the dialog while monitoring is on and check that monitoring stops and the lists match the new project. It should also look up a scheme by id in a device that is not selected.